When Phantasm runs in coroutine mode (not using threads), request completions that are handed back through the worker queue never run, because only the heartbeat thread drains that queue. As a result, requests in coroutine mode never finish updating the shared request state. In thread mode the queue drains only one item per heartbeat, so a burst of completions backs up. Completions should be processed promptly in both modes, and the shutdown guard should only suppress them where the worker thread actually exists.

At present, RunInThread always enqueues onto runInThread, and the HeartbeatThread loop dequeues and invokes only one action per cycle under the lock. Request completion callbacks (result.completed) and the request-registration path both go through RunInThread. In coroutine mode nothing drains that queue, so the work sits there forever. Both paths also bail out when shouldRunThread is false. That flag belongs to the thread lifecycle and is cleared in OnApplicationQuit, so its meaning in coroutine mode is doubtful at best.

My fix has three parts. First, RunInThread runs the action directly when IsUsingThreads is false. The completion fires on the main thread, and without a worker thread the main thread is the only place this state is touched, so inline execution is the natural equivalent. I prefer that over having a coroutine drain the queue, which would add a frame of latency and a second drain loop. Second, the heartbeat changes its single dequeue into a while loop, so every pending action runs each cycle instead of trickling through one at a time. Third, the shouldRunThread early returns become gated on IsUsingThreads, so the thread-quit guard only applies in thread mode. The comments on runInThread, the completion callback and OnApplicationQuit need updating to match.

There are edge cases. The while loop holds the runInThread lock while invoking actions. An action that calls RunInThread from the heartbeat thread re-enters the same lock, which C# monitors allow, but the queue then grows during the drain. That is probably fine, though it's worth checking. Tests should cover three things: in coroutine mode a completed request updates its state without a heartbeat, in thread mode several completions queued together all run within one cycle, and after quit in thread mode completions leave the queue alone.